Each case in SetButtonState carries a comment that names the wrong mode. The List case says "insert mode", the Detail case says "List mode", and the Trace case says "Form-edit mode". This misleads anyone reading the button logic. The comments should name the state their case handles, so they match the ComButtonState values and the sibling forms.

SetButtonState switches on ComButtonState.List, Detail and Trace, and the comment above each case names some other mode. The List case, where Save is shown but disabled and every other toolbar button is hidden, is called "insert mode". The Detail case, which enables New and Export, keeps Delete disabled and leaves Save's enabled flag alone, is called "List mode". The Trace case, which hides New, Delete and Save and leaves only Export and refresh-statistics, is called "Form-edit mode". The descriptions of what each case does look right; only the mode names are wrong. Having a comment call the Detail branch "List mode" is confusing.

I am replacing only the leading mode name in each comment with the enum member, List, Detail or Trace. I am not rewriting the descriptions, since they still match the code. I am not touching the switch body, so behaviour does not change and no test is needed. Other forms that override SetButtonState have the same kind of mislabeled comments, so I am renaming them the same way for consistency.